In the end-of-day reports, the LINE daily payment invoice, LINE payment invoice and LINE top-up sections never show the tax invoice number. Each row has a fixed "RecipetNo" text where a real number belongs, so staff cannot match a printed line to its tax invoice when reconciling. Each row should carry the invoice's actual tax invoice number, then the LINE transaction number, with the receipt value after them. The fix must apply in both report-building paths in this file so the two reports stay consistent.

Right now, every LINE invoice row is filled in with one positional call to Rows.Add on dtLinePayInvDaily, dtLinePayInvoice or dtLineTopUp. The order is the branch id, the tax invoice date and time, the literal "RecipetNo", d.lineTransactionNo, then the customer fields and the totals, ending with d.consignmentList. So the fourth value of every row is a constant placeholder. The tax invoice number, d.taxinvoiceNo, is never written, although the LineInvoiceReport and LineInvoiceReportDaily items probably carry it, since the change reads it from both.

This happens six times: once per table in the block near the top of the file, and again in a second block further down. Both blocks read from getEODDailyReportRs.lineInvoiceReportDaily or lineInvoiceReports. If I fix only one block, the two reports will disagree, so I will change all six calls in the same way.

What I want in each row is the branch, the date and time, the real d.taxinvoiceNo, then d.lineTransactionNo, and then the "RecipetNo" value. So the tax invoice number goes in, the transaction number stays in its place right after it, and the receipt placeholder moves two places to the right. I could simply put d.taxinvoiceNo where "RecipetNo" is now. But that would drop the receipt column, which the report layout probably still expects. Keeping the placeholder as its own later value keeps that column filled until a real receipt number comes from the service.

The main risk is the number of values. Every call now passes one more value than before. DataRowCollection.Add with an object array throws if it gets more values than the table has columns. It also matches values to columns by position, not by name. So I need to look at where these three DataTables get their columns and make sure there is a column for the tax invoice number, placed right after the time column. The transaction number and receipt columns must follow in that order. The report definition that reads these tables also needs a look. If it binds by column name, a new column with the wrong name will stay blank. If it binds by position, every column after the receipt column will be off by one.

There are edge cases. d.taxinvoiceNo may be null for some items, and a DataTable takes null and stores it as DBNull in the cell. How the report shows an empty number still needs checking, but it should not throw. The column type should be a string, or whatever type taxinvoiceNo really is, so that Add does not fail on a type mismatch.

A test should build each of the three tables from sample responses in both blocks of the file. It should check that the tax invoice number column holds the item's taxinvoiceNo, not the literal text. It should check that the LINE transaction number lands in the column after it, and that the receipt column still reads "RecipetNo". It should also check that the customer, total and consignment columns still hold the right fields. This last check would catch any mismatch between the values passed and the columns defined on the tables.